Stopping a run from the main window does not end it as an abort. The tester's state is judged again after Stop, so the list and the activity log show Pass or Fail, and RESULTS.LOG holds a normal record. A stopped run should stay Abort (or Stop) in the tester list and the activity log, and should be logged as aborted. Also, when a config writes a connector-saver page, starting a run should count the insertion on that page. It should also show the low-insertions warning the page calls for. Today it works from the page as it was before.

In the main window, EndRun always calls hto.UpdateTestResult and sets PassFailIndicator from hto.Pass. That overwrites the ABORT or STOP state that StopTestRun set, so an aborted run looks judged. The start path reads hto.UpdateInsertionCount, which counts the insertion, but it does not first re-read the connector saver. When ParseConfig has just written a [CSROM] page, the count and the maximum come from the stale copy, and TestInsertsExceeded and the warning work from the wrong numbers.

My fix for the first issue is to read hto.State at the start of EndRun. If it is ABORT or STOP, I skip judging and only refresh progress, and the activity line names the state. I keep this inside EndRun rather than making StopTestRun bypass EndRun, because EndRun also resets the Start text and writes the log record. For the insertion count, I call hto.VerifyCSROM just before UpdateInsertionCount. I could re-read the page inside ParseConfig, but the count belongs to the start of a run, and reading there also covers any other writer of the page. I also call ResetAllTests on start so a rerun does not carry results over. The "(aborted)" marker in RESULTS.LOG depends on LogResult honouring the state, and I still need to check that.

Some edges to check. A stop can arrive partway through the low-speed line test, so the test waits for LSLineTestComplete before pressing Stop and uses a 60-second duration so the run cannot finish first. For the warning, a page with maximum 50 and count 39 gives a count of 40 after the insertion. The warning's formatted text should then carry 10 remaining inserts.

The tests should pin down three things. First, the state, the list text "Abort" and "(aborted)" in RESULTS.LOG after a stop. Second, that VerifyCSROM succeeds, MaxInserts is 13 and TestConnectionCount is "4" for a page written with 13 and 3. Third, the exact WARN_CONNECTION_CHANGE text with 10 as the caption of the modal box. Each test starts a new FrmMain, so the trace listener should be removed when txtActivity is disposed. Otherwise it probably keeps writing into disposed text boxes.